In the door swing-line update, the local that holds the 1.3 thickness value is called `maxThickness`, but it acts as a lower bound. A comment even has to warn "despite the name". Please make the name say what the value actually does, so readers aren't misled. Behaviour must not change.

Right now, when `doorRef.line` is not null, the code sets a local `maxThickness` to 1.3f and computes `actualThickness` as `Mathf.Max(maxThickness, doorRef.door.doorThickness)`. Taking the max with 1.3 means the result never goes below 1.3, so the value is a floor. The name says the opposite. The comment above it corrects the name, and it notes that the width never drops below 1.3 × scale × 0.1. Anyone tuning thickness who reads the name and not the comment could get the bound backwards.

I'll rename the local to `minThickness` and update its use in the `Mathf.Max` call. I'll also drop "Despite the name" from the comment but keep the floor explanation. Switching to `Mathf.Min` to match the old name would be wrong, because it would change the rendered width. The variable is local to this block, so nothing outside it should need editing. Since behaviour doesn't change, a test is only useful as a regression check: a thickness below 1.3 should still give 1.3, and one above it should pass through unchanged.